The database code across the PlanToDo forms uses local variable names that carry stray numeric suffixes or meaningless labels, such as cn4, da4, ds4, dt4, dr5, cn9, cn3, m_Conn, KE and b. Nothing is broken, but the suffixes suggest links between methods that do not exist. That makes the CSV export routine and its siblings harder to read, compare and maintain. I want these locals given plain, consistent names that say what each object is, so every method reads the same way. Program behaviour and output must not change at all.

The export routine opens a SQLite connection named cn4 and builds one query. When the all-rows flag m is set, it selects every row of TODOリスト ordered by 登録日, No and ID; otherwise it selects the single row matching sID. It fills ds4 under the table name "M" and reads that back into dt4. For each main row dr4, it adds a line to dsT4.dtCSV出力 with the main columns filled and the detail columns empty. It then queries TODO詳細 for that ID, fills ds4 again under "S", and adds one line per detail row dr5 with only the ID and the detail columns filled. Finally it writes the header captions and the rows of dsT4.dtCSV出力 to the chosen file with the quoting logic, and closes cn4.

Nothing in the method needs a "4" or a "5". There is only one connection, one adapter for the main query, one dataset, one main table and one output dataset, so the suffixes carry no meaning. The same pattern appears in the other forms. 新規登録 uses cn9/da9/ds9/dt9/dr9, and MaxID and MaxNo both use cn3/da3 and so on. The classification form calls its connection m_Conn, which looks like a field even though it is a local. The detail-entry code calls its DataSet KE and its DataTable b. A reader has to check each time that the numbers mean nothing.

I am doing a pure rename. The connection becomes cn, and the adapter, dataset, table and row become da, ds, dt and dr. The output dataset becomes dsT, and in the classification form m_Conn becomes conn. In the export method the inner detail row cannot also be dr, because dr is still in scope from the outer loop and C# would reject the shadowing. So I name it drDetail, which also tells the reader which table it came from. The locals that already have sensible names, oda, detail and the foreach variable row, stay as they are. None of the new names clashes with anything else declared in these methods.

I considered folding this into a larger cleanup, such as wrapping connections in using blocks, parameterising the ID queries, or pulling the repeated connect-fill-read sequence into a shared helper. The code clearly invites that. But each of those changes runtime behaviour or control flow, and mixing them with a rename makes it hard to confirm that nothing moved. Keeping this step strictly to identifiers means every change can be checked by eye as a one-for-one substitution. The SQL strings, the table names "M" and "S", the column order passed to Rows.Add, the encoding and the CSV quoting all stay exactly as they are.

The risk in a rename like this is a missed occurrence that the compiler still accepts. That can happen if an old name happens to match some other variable still in scope. So within each method I replace every use, including the single cn4.Close() at the end and every cn4 passed to an adapter. I also check that cn4 does not reach the detail adapter through a different name. The other forms need the same treatment in the same pass, so the naming ends up consistent project-wide rather than fixed in one file only.

For verification, the build must succeed with no new warnings. A CSV export in both modes, all rows and a single ID with and without detail rows, should produce files identical byte for byte to those from the current code. Adding a pattern, adding a detail item, and moving a classification up or down should still update the database the same way, since those paths get the same renames.